In the document-series setup, the variable holding the "Fatura" document type description is named `ftAnulada`, which suggests a cancelled invoice. Anyone reading the series-building logic is misled about which document type is being matched. The name should match what it holds, with no change in behaviour.

Right now I call `Utils.GetEnumDescription(TipoDocumento.Fatura)` and store the result in `ftAnulada`. It goes into the `Tipos` list next to `notaCred` and `ftRec`. In the loop it is compared with `C.CodTipoDoc` to set `Desc` to "Fatura" and `DescFiscal` to "Factura". The code is correct, but the name says "cancelled invoice", so someone had to add a comment explaining the mismatch. I'd rather rename the variable to `fatura` and drop that comment than keep the name and explain it.

The variable is local, so the rename only affects its declaration, the `Tipos` initializer and the `CodTipoDoc` comparison. I keep the other comments, including the note about replacing the series list and skipping unconfigured types. Matching order and output stay the same, so existing tests need no changes. A test could still check that a "Fatura" configuration produces "Fatura"/"Factura" descriptions. In other services I'm making similar pure renames: `muitasSrv`, `AnularDocLog`, `pct05`.